The headless host reads actions from standard input in place of the touch screen: click, type, key and wait. There is no way to drag, so scroll views, sliders and anything else that responds to a finger sliding across it can't be driven or checked from a script. I want an action that puts a finger down on an object, moves it by a given number of screen pixels in x and y, and lifts it. The usage hint for unknown actions should list it too.

Right now the action dispatcher switches on the first word. "click" finds an object by path and notifies it, "type" splits at the first space into path and text, "key" handles a KeyCode, "wait" returns a frame count, and anything else prints the list of actions. Typed text can contain spaces, which is why "type" splits only once. A drag takes a path plus two numbers, so I split the rest on spaces, take the last two parts as dx and dy, and join whatever comes before them back together with single spaces to get the path. If there are fewer than three parts, or either number won't parse as a float, I print a short usage line and go on. FindObject handles a path that doesn't resolve, as it does for click.

The drag itself goes through UICamera.Notify, the same as the other actions. I need a current touch whose delta is the movement, because OnDrag handlers probably read UICamera.currentTouch rather than only the argument. So I set a fresh MouseOrTouch, send OnPress true, then OnDrag with the delta, then OnPress false, and clear currentTouch afterwards so no stale touch is left behind. I send one drag step rather than many small ones. That is simpler, though a handler that integrates momentum across frames might behave differently than it would on a real device, and that probably needs a look.

The header comment and the default usage message both need the new action. A test should check that "drag <path with spaces> 0 -120" resolves the full path and scrolls, that a non-numeric delta prints the usage line, and that currentTouch is null afterwards.